When the result screen asks Game Center to show one specific leaderboard, such as quick-game laps, the player gets the generic leaderboard list instead of that board. The caller is also never told the request finished. The requested board should open, and the caller should hear back.

Right now the category overload of GCHelper.ShowLeaderboardUI ignores _category and just calls Social.ShowLeaderboardUI(). It also never invokes _callback. So any flow waiting on the answer stays stuck, and the player never lands on the board that was asked for. The no-category overload has the same missing callback. I'll route the category overload through GameCenterPlatform.ShowLeaderboardUI with the category and TimeScope.AllTime, then call _callback(true). The no-category overload keeps the generic UI and also calls _callback(true). That reports that the UI was requested, not that the player did anything in it, which is the most honest thing available without a completion hook.

The test should start scnResult with laps and score already reported, then bump the current score and laps. It asks for MD.LB_QUICKGAME_LAPS and checks three things: the callback fired with true, exactly one "board com.beldanix.crazyox.lb.bestlaps 3" line appears, and nothing prints for the bestscore board. Passing the wrong board or defaulting to all boards should fail it.